The Nokia SNDCP uplink throughput composer needs to keep building cleanly alongside the wider refinement cleanup, where the decoder messages namespace moves from SonyEricsson to BraneNia. Right now the short name `InformationElement` can resolve to either a namespace or a type, which is ambiguous.

`SndcpThroughputUplinkComposer` in `NORRIRA.Refinement.Nokia` derives from `InformationElement.SndcpThroughputUplinkComposer`. It is tagged with the Gprs, Egprs and Gpp producer identities, and its `OnActivate` returns an `IComposerTask`. The bare `InformationElement` prefix works even when something imported by a using has that name. The sibling composers are now being written against a type called `InformationElement` in `NORRIRA.Domain.Refinement` (for `IsNotNullAndInContext`). This file probably needs something from that namespace too, so I am importing it. Once that happens, the short name in the base-class clause is fragile.

I could rely on C# lookup order, since the enclosing `NORRIRA` namespace is searched before compilation-unit usings. That is subtle, and a reader cannot tell which one is meant. So I write the base type as `NORRIRA.InformationElement.SndcpThroughputUplinkComposer` explicitly. This matches how the other files now spell out `NORRIRA.Domain.Refinement.InformationElement`. Behaviour must not change: the class should still compile, still register under the same three producer identities, and still produce the same throughput values. A composer test should pin those down.